Client code, including the logging layer that extends our SQL helper class, is written against the names `sku_6._mn`, `_mdl`, `_mqry` and `_mdtl`. It uses member names such as `_nmDb`, `_pk`, `_tipo`, `_auto`, `_tbl`, `_fld`, `_whr`, and `tipo` on `_error_model`. The library currently publishes the same functionality as `Sku.SqlTools` with English names, so none of that code compiles against it.

The public surface should use the names callers already use, and the entry points should behave as they do now. Callers also want named values for the operation kind passed to `Sql_Transac` (select, update, insert, delete), starting at 1.

Today the namespace is `Sku.SqlTools`. The public class `SqlEntryPoints` exposes `Crea_Conexion`, `Crea_DB`, `Crear_Tabla` and `Sql_Transac`, each with a `DllExport` name. Column definitions travel as `TableColumnSpec`, with `DatabaseName`, `IsPrimaryKey`, `DataType`, `Identity` and several Spanish-named members. Queries travel as `QuerySpec`, with `Table`, `Fields` and `Conditions`. Results come back as `ResultSet` with `alias` and `datos`. `_error_model` carries `Kind` and `mensaje`. `SchemaBuilder` and the transaction executor consume these types directly.

The problem is a naming mismatch on the public surface. Consumers refer to `sku_6._mn` and expect the model classes and their members under other names. The bitacora library goes further: it subclasses `sku_6._mn` to inherit the SQL calls and add log writing. That inheritance requires a real class with that exact name in that namespace.

I could add thin wrapper or alias classes next to the current ones, but that has drawbacks. A `using` alias does not cross assembly boundaries. A wrapper class would duplicate every entry point, and the models would need converting back and forth. So I am renaming outright: the namespace becomes `sku_6`, `SqlEntryPoints` becomes `_mn`, `TableColumnSpec` becomes `_mdl`, `QuerySpec` becomes `_mqry` and `ResultSet` becomes `_mdtl`.

The member renames are `DatabaseName`→`_nmDb`, `IsPrimaryKey`→`_pk`, `DataType`→`_tipo`, `Identity`→`_auto`, `Table`→`_tbl`, `Fields`→`_fld`, `Conditions`→`_whr` and `Kind`→`tipo`. Members that already match stay as they are: `_nmTabla`, `_nmColumna`, `_longitud`, `_nulos`, `_default`, `mensaje`, `alias` and `datos`. The class name `_error_model` and the `DllExport` strings also stay, so exported symbol names do not move. Behaviour inside `select`, `update`, `insert` and `delete` must not change; only the identifiers they read change. Inside `_mn` I also add a nested enum, `Select = 1, Update, Insert, Delete`, which gives the values 1 through 4. `Sql_Transac` still takes an `int`, so existing numeric callers keep working. I still need to check that the dispatch on `type` inside `Sql_Transac` uses the same numbering, or the named values would point at the wrong operation.

The rename ripples outward. `SchemaBuilder` has to move to `sku_6`, and `_crear_bd` and `_crear_tabla` must switch to `List<_mdl>`, `dto._nmDb` and `tipo =` in the error entries. The `ConnectionFactory` file and the executor class also need the namespace change. I should search the rest of the project for any remaining `Sku.SqlTools` or old member names.

One edge case is the logging library, which defines its own `_mdl` in `sku_2` while deriving from `sku_6._mn`. Since they live in different namespaces they do not clash. Inside `sku_2`, an unqualified `_mdl` resolves to the logging entry, which is what that code intends.

For tests, I want one that references `sku_6._mn` directly, so the public name is pinned at compile time. It should call `Crea_Conexion` against an unreachable endpoint with a short `Connect Timeout` and assert that the result is null. That check covers both that the renamed class is constructible from outside and that a failed connection keeps returning null rather than throwing.